The interop definitions for the Crystal report engine don't let the program index the database tables collection by position. It can only enumerate them. The program needs to fetch a specific table, counting from 1, and then work with it directly. This should be reachable through the interface and through its class wrapper.

Today the tables collection interface only redeclares GetEnumerator with DispId -4 and the enumerator custom marshaler. A caller can walk the tables with foreach but cannot ask for a particular one. The same gap shows up elsewhere. Database lacks Tables, Report lacks Database, ParameterFields, PageSetup and PrintWindowOptions, and the parameter definitions lack Count, Name and ValueType. I'm filling all of these together, and each one goes on both the interface and its class with a matching DispId.

For the tables collection, I'm declaring a read-only indexer typed as DatabaseTable, taking an int Index. It gets DispId 0 so it binds to the dispatch default member, which is the usual COM way of exposing Item. I'm choosing that over a named Item method because C# callers can then write tables[i]. The index is 1-based, as COM collections normally are, so the doc comment needs to say that plainly. An out-of-range index comes back as a COM error from the engine; I'm not guarding it on our side. A test should pin down that index 1 returns the first table, and that the object it returns matches the first item the enumerator yields.